In the Level317 puzzle, where items are swapped by dragging one onto another, the -1 "busy" marker is set and then overwritten straight away. The hit item takes its new slot index while it is still sliding. A dragged item can then trigger another swap during the 0.5-second slide, which corrupts slot bookkeeping and can produce a wrong or early win check. No new swap should start until the slide finishes.

Right now the trigger handler marks both the dragged item and the item it hit as -1. It then assigns both swapped indices at once, so -1 never holds for any real time. The guard that checks whether either side is negative therefore never fires during the DOAnchorPos tween. The dragger can brush a third item, or the still-moving one, and swap again while positions and poses disagree. The fix is to leave the hit item at -1 until its tween completes, assigning swapi2 inside OnComplete just before CheckWin.

The dragger still takes swapi1 at once, because it snaps on release rather than animating. Checking only coll's slot would not stop the dragger from swapping with an unrelated third item mid-slide, so I replace that guard with poses.ContainsValue(-1). That blocks every swap while anything slides. CheckWin then runs only after the slot is final. Level373 and Level366 use the same pattern and need the same change. A test should drag across items quickly and assert that no second swap happens until the slide ends.